The upper and lower jaw checkbox images on the tooth detail pages show a checked or unchecked picture, but nothing else records which state they are in. Tests and other code cannot tell the state without comparing image sources. The state should be readable directly from each image.

Today the page decides whether App.SelectedTooth.UpperJaw and LowerJaw are non-null and non-empty. It then points imageCheckUpper and imageCheckLower at either "checked.jpg" or "unchecked.jpg". The image source is the only trace of that decision, and a FileImageSource is awkward to compare from a UI test or from code. I want a plain marker that carries the same state. StyleId is already on every element and is easy to query. Setting it to "checked" or "unchecked" next to each Source assignment keeps the two from drifting apart. Adding a custom property or a subclass would be heavier and is not needed.

The sibling pages do the same for the Condyloform and Bonartic fields, so I update them together. Any other place that toggles these images probably needs the same pairing and still needs a look. A test should load a tooth with only one jaw set and check each StyleId, including the null and empty-string cases.